When a SQL Server connection string has no database name, the database field in the SQL Server and PL server configurations comes out blank instead of falling back to "master". Any connection string without a catalog should default to "master", so the source-code location always points at a real database.

Right now the code copies `connStr.DataSource` into the server field of both `SqlServerConf` and `PLServerConf` and sets the schema to "dbo". The database field uses `connStr.InitialCatalog ?? "master"`, so the fallback happens only when the catalog is null. A connection string builder probably reports a missing catalog as an empty string rather than null. In that case the null-coalescing fallback never fires and both configs get an empty database name.

I'll check with `string.IsNullOrEmpty` so that both null and empty give "master", and otherwise keep the given catalog. A whitespace-only catalog would still pass through unchanged. I'm keeping that behaviour and not trimming, since a trimmed value may not be what the user meant. The comment needs updating to say "null or empty". A test should build a connection string with no Initial Catalog and confirm that both configs get "master", and that an explicit catalog is kept as written.